In the bell card script, f_value parses a card's suit and number from its GameObject name through several throwaway locals. This makes a two-value parse look heavier than it is. It should read directly, keep exactly the same parsed results, and match the tidier style being applied across the other game scripts.

Right now f_value takes the single character at index 5 of the object name (the suit) and the one at index 7 (the number), for names like "card_2_4". It converts each with System.Convert.ToInt16, holds the results in string and int temporaries, and only then copies them into in_class and in_number. The temporaries carry no meaning beyond the fields they feed. I'm removing the same kind of pass-through locals in the camera zoom, roulette duck, thief and bingo scripts too.

I'll assign each converted substring straight to its field and keep the same indices and the same ToInt16 call. Behaviour should not change. A non-digit character or a name too short to reach index 7 still throws from Substring or Convert, as it does now. Only single-digit suits and numbers are supported, as before. A quick check should confirm that "card_2_4" still gives class 2 and number 4.